The scripted test session cannot exercise a multiplayer race. Today it forces the local peer to be the server at start-up and has no way to bring in a second player. It cannot tell the race that the level finished loading, and it cannot make a player leave mid-race. Scripts also cannot jump straight to a named level or check what debug gizmos a scene draws. I want session scripts to be able to run a two-player race end to end. That means a remote peer joining and leaving, direct level loads, and a gizmo count in the output, so these paths get regular coverage.

Right now the session constructor resets a few singletons, hard-codes Network.peerType to Server, points Engine.Scenes at Scenes.Find and loads the first scene. Nothing in the session plays the role of the network lobby. In a real multiplayer game the NetWorkInstantiate spawner gets OnNetworkLoadedLevel when the level is ready and OnPlayerDisconnected when the other side drops. Neither message ever arrives under the session, so the multiplayer spawn and disconnect paths never run. I'm dropping the forced peerType assignment. I'm resetting AdService instead, probably so ad state doesn't leak between sessions, though I still need to check that nothing relied on the server default. I'll hook Engine.SceneLoaded so every level load forwards OnNetworkLoadedLevel through a small Lobby helper.

Lobby only acts when GameData.Instance exists and fluxoEstado is 2. I'm taking that state to mean the multiplayer flow; the helper must stay silent for single-player scenes. It collects the NetWorkInstantiate components from Engine.SceneObjects into a list before sending anything, so handlers that spawn or destroy objects can't disturb the iteration. It uses DontRequireReceiver so a spawner without a handler doesn't fail.

A new "peer" command covers the second player. "peer join" adds a remote peer at x 424, at the first route point's y, and z -5, and stores the NetworkPlayer. Any other argument sends OnPlayerDisconnected with that stored player. Then one frame advances. "level" calls Application.LoadLevel and settles. "gizmos" draws gizmos and prints how many Gizmos.Drawn holds. Elsewhere, the horse-selection scene now sets GameNetwork's cavaloPlayer before loading the track, so the spawner knows the local horse. A test should pin down three things: a join spawns the remote rider, a leave removes it, and the load message never fires outside fluxoEstado 2.